In MemberBase, the guild-position constants and the member's stored post have unreadable names made of odd symbol characters. That makes the rank-transition logic in subclasses such as GuildMember very hard to read and review. The fields need clear names, with behaviour left unchanged.

MemberBase declares three protected constants that mirror GuildPosition.Leader, GuildPosition.Member and GuildPosition.Assistant. It also declares a protected int that holds the member's current post. All four have unclear names made of symbol characters. GuildMember compares the stored post against the constants to decide leader and assistant bookkeeping: clearing leaderId or assistantId on demotion, and setting the leader on promotion. With these names the conditions can't be checked by eye. I'll rename the constants to PostLeader, PostMember and PostAssistant and the field to post. Their values, types and protected access stay as they are, so behaviour can't change.

The one wrinkle is in GuildMember. Its method already has something named post in scope, since it does `int num = post`. So the renamed field has to be reached as base.post to avoid ambiguity. Every subclass reference must be updated in the same step, and further files probably use these names too. Those need a search. A test should pin that each demotion and promotion path still updates leaderId, assistantId and the panel exactly as before.